The gem price label in the shop popup turns red when my gem balance exactly equals the price, even though the purchase goes through. The label can also show a stale colour when the popup opens and gold and gem counts refresh. The price colour should match whether I can actually afford it.

Right now SetPrice in CShopPop colours priceTxt red whenever CCommon.curGem is less than or equal to the price. The existing comment admits that OnBuyGold allows a purchase when the balance equals the price, and that CGoldDropBtn treats that case differently. So a player with exactly enough gems sees a red price but can still buy. I'll change the comparison to strictly less than, so it matches the affordability check in OnBuyGold. I'll also rewrite the comment to state that rule instead of describing the mismatch.

The second issue is the block that refreshes goldTxt and gemTxt from CCommon. It updates the balances but leaves the price colour as it was computed last time. The gem balance may have changed since then. Calling SetPrice(price) at the end of that refresh re-evaluates the colour against the current gems.

A test should pin down three cases: a balance one below the price shows red, an equal balance does not, and after the gem count changes a refresh updates the colour.